Several local names in the server's connection code are misspelled or say nothing about their purpose: thread variables, a text encoding variable, a byte buffer built from a document ID, and a misspelled counter. Readers have to guess at them. Replace them with clear, correctly spelled names that match what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this file, ПолучитьДанные and ПередатьДанные each create a Thread in a local named снвать and start it, one with no argument and one with Параметр. Further down, the routine that builds соединение.ПакетЗапроса.data copies the ID's bytes into the front of a buffer of 48 plus Документ.Length bytes, encoded with System.Text.Encoding.Default. It then writes the document bytes from offset 48 onward. The locals there are кодтер, ID048 and the misspelled Счетчк. None of these names says what it holds, so the buffer layout is harder to follow than it should be.

I'll rename the thread locals to поток, which is the same name the matching methods in the sibling class are getting, so the two read alike. I'll also rename the encoding to encoding, the ID bytes to БайтыID and the counter to Счетчик. All of these are method locals, so no callers or other members need to change. The loops, the offset of 48, the encoding choice and the call to ВыполнитьKоманду all stay as they are. I won't change behaviour here, such as what happens when the ID encodes to more than 48 bytes. There is no new behaviour to test. A build plus the existing send and receive paths confirming the packet bytes are unchanged is enough.